The managed wrappers for OMNEO Dante flows refer to their native structs and native helper calls through the global namespace root, for example global::OmneoNetworkDanteFlow and NativeMethods. That breaks once the native interop types live under their own OcaNative namespace. It also collides with managed classes of the same short name, such as OmneoNetworkDanteFlow. The flow wrapper should keep allocating, copying, freeing and exposing its native flow exactly as it does now, but it should resolve every native type and call unambiguously in the OcaNative namespace.

Right now the copy constructor allocates a 208-byte block through NativeMethods.@new, casts it to global::OmneoNetworkDanteFlow*, and calls NativeMethods.CopyDanteFlow to build the copy in place. A finally block releases the memory with NativeMethods.delete if construction never completed. op_Implicit returns that native pointer, and the explicit conversion operator wraps a native pointer. Every one of these native references assumes the interop types sit at the global root. With the native side now living in OcaNative, they won't resolve anymore, and the bare name OmneoNetworkDanteFlow could bind to the managed class instead.

A using alias or a using directive for OcaNative would be the quicker fix. But the managed and native types share the same short name, so importing the namespace would just move the ambiguity into a different spot. That's why I'm fully qualifying every use as global::OcaNative.X, including the NativeMethods calls. It matches the sibling DanteLocalFlow and ServiceCounter wrappers. The part holding m_native and the property accessors already uses global::OcaNative.OmneoNetworkDanteFlow*, so this file has to agree with it or the partial class won't compile. There's no behaviour change in any of this. The 208UL size passed to @new and the one passed to delete still have to match, the null-memory path is unchanged, and the delete-on-failure logic stays exactly as it is.

Other files that still use the bare global names will need the same qualification. I should search for remaining global::Omneo, global::Oca and unqualified NativeMethods references. As for tests, a copy of a flow should round-trip its properties, the explicit conversion followed by op_Implicit should give back the same pointer, and the build should succeed with no ambiguous-reference errors.